Several test classes cover the same behaviour twice. The hierarchy tests keep their own private helper for inserting agent rows. They also assert the full descendant list of GetChildsbyFatherID and the non-leaf list of GetChildsbyFatherIDNoLeaf, which the page-level lookup tests already cover. The chart-cache test also repeats add, edit and delete checks that live in the series tests. When behaviour changes, several places have to be edited and failures are reported twice. I want each behaviour pinned in one place, with test names that say what is actually checked.

HierarchyTests builds a small agent tree under root 2: a department d, a group s under it, a leaf p1 under d and a leaf p2 under s. It inserts the rows with a private Agent method that writes straight into OLAPAgentDim. It then checks five things: the full descendant list of d, the leaf-only list, the non-leaf list from GetChildsbyFatherIDNoLeaf, the root case returning "2", and isAnce. The search-condition check follows. The full and non-leaf descendant lists are what the pages consume, and PelveDorLookupTests probably already asserts them. I still need to confirm that before dropping them here.

I will delete the private insert helper and call a shared Kpi.Agent instead, so one place decides how a test agent row looks: RoleID '1', IfDel 0, ifLeaf from the flag. I need to check that its signature matches (name, father, leaf) and that it returns the SCOPE_IDENTITY key as a long. I could keep the local copy, but that leaves two helpers that can drift apart, for example if OLAPAgentDim gains a required column. I will keep the leaf-only call with "1", the root call, both isAnce answers ("1" for d over p2, "0" for s over p1) and the search condition, because nothing else covers them. The method name should list exactly those checks.

The chart-cache test changes the same way. SeriesTests now covers add, edit and delete by key, so the test here only checks two things. First, an add carrying a column the cache does not have ("NotACol") still inserts the row, and its ChartName reads back as "b". Second, "clear" with a null payload empties the table. The ReportID column and the seed row are no longer needed. I still need to check that SeriesTests deletes by a non-key column, as the old ReportID case here did.